On the receiving screen there is no way to start receiving an incoming transfer (IWFR). Only order receiving has a button. Users with the IWFR right should be able to open transfer receiving from that screen, and users without the right should not.

Right now the receiving screen enables btReceiveOR according to the ORCV right. Its handler disables the button so a second tap cannot open the process twice, then calls OnSelectProcess(ProcessTypes.ORCV). Shipping already gets this treatment for transfers: btIWTo is gated on IWTO next to btORSH. The receiving side has no counterpart, so a transfer can probably only be reached through the order button. I'm adding btIWFrom alongside it, enabled by IsRight(SmtRights.IWFR, "IWFR"), with a handler that follows the same disable-then-select pattern and passes ProcessTypes.IWFR.

The button itself still has to be declared in the page markup, labelled "Приём перемещения" and wired to the new handler. It's worth checking whether the screen re-enables buttons when the user returns, as it does for btReceiveOR. The UI test helper Choose gets a button parameter, and TransferReceivedAndSent should reach ПН-000045 through the new button and still see the "Приступить к приёму перемещения?" prompt.